Admins have no way to switch an individual event on or off from the F7 admin panel. They should be able to turn events off so the scheduler and queues skip them, which means the client needs a way to send that request. Two smaller problems sit in the same client network class. The handler keeps a client API reference it never uses. The handler and the server both sort bounds corners into min and max, and the server is the one that should own that rule. The client should just pass on the two marked corners as the admin set them.

ClientNetworkHandler takes both an ICoreClientAPI and an IClientNetworkChannel in its constructor. It stores the API in `capi`, but nothing in the class seems to use it. Sending goes through the channel, and listening is set up by reflection over `lanlara.MessageTypes`. I want to drop the field and the parameter so the handler only depends on its channel. The one construction site I know of is in the mod startup, where it is built next to AdminPanel and DuelPrompt. That site needs to pass only the channel now. I'll search the project for any other `new ClientNetworkHandler` before I finish.

SendSetPlaceBounds and SendCreatePlace both apply Math.Min and Math.Max per axis before filling the message. So the BoundsMin and BoundsMax fields already arrive sorted. I want the server to be the only place that sorts. Then a client that sends corners in any order still produces a valid box, and the ordering rule lives in one place. The client will put x1, y1, z1 into the Min fields and x2, y2, z2 into the Max fields, and the doc comment will say the server sorts them. This only works if the server handlers for both messages really do sort. I still need to check that. If either one trusts the fields as they come, an admin who marks the far corner first gets an inverted box. I'll also check whether the `using System` import is still needed for anything else once Math is gone from these two methods. For CreatePlace with useBounds off, the corners are ignored either way, so the order does not matter there.

For events, the admin panel gets an Events tab with a checkbox per event. Each checkbox needs a client call. I'll add SendToggleEventEnabled(string code) next to RequestAdminEventList, and it sends ToggleEventEnabledMsg carrying the event code. It is a toggle, not a set-to-value. So if the checkbox state and the server state drift apart, a click flips whatever the server has, not what the box showed. The tab's list comes from AdminEventList, which fills when the list is requested. After toggling, the admin can press Refresh to see the real state. The message type has to be registered with the channel and included in MessageTypes, or sending it will probably fail. That registration still needs a look.

The same panel work also adds a scheduler interval field, which uses the existing SendAdminAction and RequestScheduleState. It also clears the corner marks after bounds are applied successfully. None of that needs new handler methods.

A test should build the handler from a channel alone and check that it still registers its listeners. It should also confirm that SendSetPlaceBounds and SendCreatePlace pass the corners through unchanged, including when the second corner is smaller on each axis. On the server side, corners sent in reverse order should produce the same stored bounds as sorted ones. Finally, SendToggleEventEnabled should send exactly one message carrying the given code.